Clearing a document's picture by passing null to SetPicture leaves the old image cached, so Picture can still return it afterwards. Image and command objects are also left undisposed in several places. Cleared pictures should really be gone, and these GDI and database handles released promptly.

GetPictureFormat reads this.Picture only to test it for null and never keeps or disposes what it gets. It then decides between Jpeg and Png from m_image.Flags. If Picture hands back a fresh Image on each call, which seems likely, every format query leaks one. I'll hold the result in a local and dispose it once the null check passes. The flag test keeps using m_image, which Picture probably loads as a side effect, so that image must not be the one I dispose.

The clearing branch, probably the null case of SetPicture, deletes the binary, resets m_binid and saves the setting, but it leaves m_image in place. I'll dispose m_image and set it to null there, so Picture has nothing stale to return. A test should set a picture, clear it with SetPicture((Image)null) and assert that Picture is null. Separately, the SQLite commands in the story commit paths and in the child-loading query should be disposed after use.